The test scene that stands in for the game world cannot run the vehicle scenarios. The jeep, the bike and every animal sit together at the origin. The player and the ranger have no weapon controller, although the game expects the player to have its gun back after leaving the jeep. The jeep's and bike's re-entry countdowns start out visible, and some animation clips end before the code stops waiting on them. The scene should support entering, driving and leaving the jeep, the jeep rifle, the autopilot and the bike, so that these paths can be tested.

Today the scene adds the player with only AIHumanCharacterControllerJS. It builds the jeep and the bike through Body and places neither, so both stay at the origin. The portal mirror and the ranger are added with no settings. Each animal in the Animals loop is created with no position. The only object the scene moves is the ground, which it puts just below zero. The result is a heap of bodies at one point with no room to drive between them.

The vehicle tests check distances, for example that the jeep has moved more than 5 units and that after exit the player stands more than 1 unit from the jeep. With everything stacked at the origin, the colliders overlap and those checks mean little. I will put the jeep at (20, 0, -20) and the bike at (-20, 0, -20). I will also spread the animals along x, at -100 times the number already placed, minus 100, all at z = -100, so none of them sits on the vehicles' ground. For the bike I use the same Engine.Objects.Last() pattern the ground already uses. I need to confirm that Body adds nothing after the bike, so that the last object really is the bike.

The exit test expects OurWeaponStateController.gunOn after leaving the jeep. That controller is probably found on the player object, so I will add WeaponStateController to "PlayerControl" itself rather than to a separate object. The ranger gets one as well, since it carries its own gun. The scripts also probably index into arrays that the scene has to size. For that reason the bike gets three BikeEngineRevSound sources, and the portal gets HumanSpawnMax = 170 and MapAreaMax = 31. I should check those bounds against how AIPortalMirror uses them.

The other changes belong in the later setup pass, after the collider fixing, where carMain, bikeMain and the zip line already exist. The re-entry countdowns, JeepEnterCounterObj and EnterCounterObj, are saved hidden in the real game. If they start active, the test that they disappear after the countdown proves nothing, so I will set both inactive. The code also waits on AssassinSomersualtLand on the bike and ZipLineTakeOff on the zip line past their first second. A clip that ends too early would let those waits pass too soon or hang, so I will give both clips a length of 1.5. I will look up the zip line by its "ZipLine" name, because the scene keeps no handle to it.

I could instead change the game scripts to tolerate missing components or zero-length arrays. That would change what is under test, though. The scene should match the saved art, and the scripts should stay as they are.

The tests should pin down a few behaviours. Entering near the jeep with fuel succeeds, and with no gas the gas-cans GUI shows instead. Driving moves the jeep, keeps the player on it and burns fuel. Exiting restores the gun, shows the countdown and later hides it. Firing the rifle leaves two of three rounds. The autopilot gets a path, moves and stops on the brake. Throughout, no exceptions should be thrown.